A project-variable business object reads whatever system connection was configured when it was created, not the one configured when it is used. If the configuration is set or replaced later, or is missing at creation, lookups of project variables go to the wrong database or to none. Lookups should always use the current system connection.

Today CLS_ProjectVariableBAL has a public ConnectionString property. Its initializer copies LORVAVEX.EVRERA.[GLOBAL].CONFIG.SystemConnectionString once, when the instance is built, and falls back to Nothing if CONFIG is Nothing at that point. GetProjectVariable then passes that frozen value to SqlHelper.ExecuteDatatable. So an instance made before the configuration is loaded, or before it is swapped (as tests probably do when they set up a fresh database), keeps querying with a stale or empty connection string. I could keep the property and re-read it lazily. But this class is documented as working on the configured system connection, and there is no reason for it to carry its own copy. So I drop the property and read CONFIG.SystemConnectionString at the moment of each query.

Any other methods in the class that use ConnectionString probably need the same change. I also need to search for callers that set the property, because removing it will break them. One edge case changes: if CONFIG is Nothing at call time, the call now fails with a null reference instead of passing Nothing through to SqlHelper. A test should create the object first, then point the configuration at a different database, and check that GetProjectVariable reads from the new one.